In the Gantt chart drawing code, the local variables for each bar are named bar1A, bar1, bar2A and bar2. These names don't say which one is the filled rectangle and which is the caption text, which makes the method hard to read and maintain. The wanted outcome is clearer, descriptive names with unchanged drawing behaviour.

At present the method computes xFrom and xTo, widens a zero-width bar to half a column, then builds two areas with excel.ToRectangle. The one at row + 1 is handed to RectangleShape with a black outline and fillColor, so it is the bar itself. The one at row is handed to HorizontalText with bar.S_DES, so it is the caption above the bar. The numbered names hide that split, and someone reading quickly could mix up the rows.

I'll rename them barArea, barShape, captionArea and caption. The arguments and the order of the calls stay the same. The constructed objects are never read again, so probably the constructors register the shapes themselves. That means I keep the assignments rather than deleting them or turning them into discards, which would make their purpose less clear. The renamed variables are local to this block, so nothing else should need updating. A quick check of the rendered chart should show identical output.